The H2OWin program does not build or start. The main form still refers to namespaces and members the project does not supply. It has no entry point, and the password and About dialogs it uses are missing. Separately, TX/RX traffic is visible only in the console window and is lost once that window closes. I want the program to build, pick a serial port at start and show it in the status bar, and keep a lasting log of all traffic beside the program.

Right now the form imports H2OWin.ucEtO, H2OWin.ucH2O and CalnoRexH2O, which the project probably doesn't provide, so those imports have to go. The form also seems to expect a few things to exist: a per-channel COM port lookup, an initialize step, a log path, and the password and About dialogs. I still need to check the other partial files to confirm which of these are actually called. Log currently just calls ReportProgress(255, s), so a line only goes to the TxRx console and nothing survives once that window is gone.

The form owns exactly one serialPort. So instead of building a real per-channel COM menu, I'll use a small wrapper whose getCOMPort returns port.PortName for any channel. That's honest to the hardware model and keeps callers unchanged. Form1_Initialize takes the first name from SerialPort.GetPortNames. If the list is empty, PortName keeps whatever default it has, and that default is what the status label shows. The log path is a readonly field combining Application.StartupPath with H2OWin.log, and Log appends to that file before it reports progress. Log runs on worker threads, so the write happens there too. If the program folder isn't writable, AppendAllText will throw inside the worker, which is worth checking.

Tests should cover these points. getCOMPort returns the same name for every channel. With no ports present, the initialize step doesn't change PortName, and the label still matches it. Each Log call appends exactly one line ending in a newline. The password dialog returns OK only when the text equals the CalibrationPassword setting, and returns Cancel when that setting is missing.